The friends tests get from login to the home site with their own private popup-closing loop. The shop tests and the promotion/lottery tests each carry a similar loop, and the three disagree on which popups they know about. The friends loop ignores the level-up and rate popups. It also stops as soon as the home site loads, so popups shown there can stay open. The guest-upgrade test still expects 500 + 777 coins, which ignores the daily lottery's first-day prize. I want one shared way to reach home and the correct first-day coin count, so these tests stop drifting apart.

Today the friends tests reach home through a private Home() method. It loops at most 8 times while the loaded level is not "management". On each pass it collects the clickable lines on screen and clicks the first of five known closers: infoContinueButton, questCompleteButton, whatsNewCloseButton, promoCloseButton and lotteryCrossButton. If none of them is shown, it clicks toolsReturnButton, waits 30 frames, and finally asserts that the level is "management". The shop tests have their own ClosePopups and Home. The promotion tests have CloseUntil. That makes three copies of nearly the same screen-scraping loop, each with a different list of buttons and a different frame count.

The copies cause real trouble, not just duplication. The friends loop does not know levelupCloseButton or rateNeverButton. If one of those is up, it falls through to toolsReturnButton and keeps clicking it behind the popup until its 8 tries run out. The loop also exits as soon as the home level loads, so anything that pops up on arrival is left open, and the next click in the test lands on a popup. The upgrade test's expected coins, 500 + 777, hard-codes the start coins and leaves out the 50-coin first-day lottery prize that the lottery test shows as "50 coins". The shop test's 500 - 80 - 100 and its "Coins: 320" label have the same blind spot.

I'll move this into GameRun, since every test class already drives a GameRun. It gets one Closers list that is the union of all the lists, with lotteryCrossButton first. It also gets ClosePopups(until), which clicks closers one at a time with a few frames between them. It stops when none is left, when the optional until button becomes clickable, or after 12 rounds, and it returns what was printed so callers can still check output. ToHome() then closes popups, clicks toolsReturnButton, waits 100 frames, closes popups again and asserts "management". A static GameRun.Home() starts a new guest and calls ToHome(). I'm choosing this over patching the friends Home() with more button names. Its blind fallback to the return button is exactly what hides an unknown popup, and this version clicks return once, at a known point.

For the coins I'll add a FirstDayCoins constant defined as UPProfile.START_COINS + 50. The start amount then comes from the profile code instead of a literal 500, and the doc comment explains where the 50 comes from. Any test that counts coins from a fresh login should use it.

The friends test class then loses its Home() and calls m_run.ToHome() in each place. That includes the spots after accepting or declining a request, where the run is already in play, and after As("guest") following As(Anna). The upgrade assertion becomes FirstDayCoins + 777. The shop tests switch to GameRun.Home() and run.ClosePopups(). Their coin checks and label are computed from FirstDayCoins, and RichHome sets coins to exactly 2500 rather than adding 2000 on an unknown base. The promotion tests' CloseUntil(run, x) becomes run.ClosePopups(x), and CloseUntil(run, "none") becomes plain ClosePopups(). One edge case is when until is null. Then `StartsWith(until + " :")` tests for lines starting with " :", which the trimmed button lines probably never do, so the loop simply runs until nothing closable is left.

The tests should pin down a few things. Reaching home through ToHome leaves the level at "management" with no closer still clickable. The guest upgrade carries over exactly FirstDayCoins plus the added 777. The shop purchase leaves FirstDayCoins minus 180 both in the profile and in the coins label. The existing promotion and what's-new tests should still find their buttons when ClosePopups is asked to stop at them.